The SharePoint runtime types still carry the old CodeFluent prefix even though they live in the GalreTo.Runtime.SharePoint namespace. The field class, its descriptor and property classes, the column, the renderer descriptor and the runtime exception all read as a different product. Anyone writing against the API meets a mix of names. I want every public type in this area to use the GalreTo prefix, with behaviour unchanged. Field definitions that were already saved as XML must still load, and new ones must serialize the same way.

The field class is a sealed, XML-serializable type. It has a lazily created property bag, constructors that copy from a field descriptor or a property descriptor, and ToDescriptor, which builds a descriptor and attaches up to four custom renderers taken from string-keyed properties such as "Create Renderer Xml". It also has an instance Serialize method, static SerializeArray, Deserialize and DeserializeArray helpers, GetNewCustomFieldName, and an Index-based CompareTo. Every type it touches is named CodeFluentSomething: the field properties and field property classes, the field, property and entity descriptors, the renderer descriptor and the column. The namespace already says GalreTo, and the names should match it.

I'll rename the class to GalreToField and change every reference inside it to the renamed counterparts. That covers constructor parameters, the Column and Properties property types, the element type of the Values array, the typeof arguments passed to XmlSerializer, the casts of deserialized results, the empty-array and blank-field fallbacks, and both CompareTo overloads. I won't touch any logic. The null checks, the order in ToDescriptor where SetEntity comes before Format, the renderer property keys, and the fallbacks all stay exactly as they are. The loop variable in the Values getter and setter becomes @field. The verbatim prefix doesn't change what the identifier refers to, and the behaviour of those loops is the same.

The main risk is stored data. The class carries [XmlType("field")], Name is mapped with [XmlAttribute("name")], and Values with [XmlElement("properties", Order = 100)]. Because of that, the serialized element names come from those attributes and not from the CLR type name. The array form is probably built from the XmlType name too. So renaming the class probably leaves the XML text the same, and DeserializeArray can still read existing text. I still need to check the array root name and the property class's own XML mapping before I trust that. If either depends on the CLR name, I'll pin the name with an attribute rather than break saved data.

I'm doing the rename everywhere instead of adding obsolete aliases under the old names. A sealed class can't be subclassed to keep the old name. Keeping two names for every descriptor would also leave the API just as mixed as it is today. The renderer descriptor, entity descriptor, property descriptor and the runtime exception change in step. Every caller across the project also needs updating, including web controls, the field descriptor, the column and the field properties types, so that the build stays consistent. I'll search the project for any leftover CodeFluent identifiers, and also for string literals or resource names that mention the old type names, because reflection or config may refer to them.

Some behaviour has to survive exactly. Deserialize still returns a blank field on malformed input, and DeserializeArray still returns an empty array, unless throwIfError is set. Both still return early for null or empty text. GetNewCustomFieldName still matches names case-insensitively. CompareTo still throws ArgumentNullException for null, and the object overload still throws when given something that isn't a field.

Tests should round-trip a field with properties through Serialize and Deserialize, and an array through SerializeArray and DeserializeArray. They should also load XML text captured from the current output and assert that names, indexes and property values come back. Further tests should cover the malformed-input fallbacks, the "Custom3" case for GetNewCustomFieldName, and ToDescriptor adding a custom renderer when one of the four renderer-XML properties is present.